In the document settings dialog, some page groups in PagesList.dat have no entry for the default grid. When such a group is chosen, the second list (predefinedPagesListBox) is left with nothing selected. If the user then edits a field such as the page width, the dialog fails instead of accepting the input. Editing a field while either list has no selection should do nothing harmful: the typed value should stay in the box and the dialog should keep working. The case needs a test.

CreateDocumentSettingsFromControls returns null only when standardsOrPagesListBox has no selected item. It then reads predefinedPagesListBox.SelectedItem and goes straight on to its Value. When a group's list has no default entry, nothing is selected in that second list, so the cast yields null and dereferencing it fails. The field-change handler builds the settings once first, and its comment says that first build is there to leave early when the first list has no selection. So an edit in such a group probably reaches this method and throws, and the edit is lost.

I could pick some fallback entry in the second list when the default is missing. That would quietly invent a page choice the user never made, and the handler already has an early-exit path for a missing selection. So I will move the read of the second selection up and return null when either selection is null. Then the edit is ignored the same way it already is for an empty first list. The handler comment needs to say "either list" so it still matches. The handler builds the settings a second time after CheckAndChangeSelectedItem; that build also goes through this method, so it gets the same null return.

The test needs a PagesList.dat without the default entry. I will copy the real file into a temp directory with Id.221=334 changed to 336, and give Open an optional directory argument. After choosing Letter, the test asserts the second list has no selection. It then simulates a user edit: focus the width box, set its text, mark it modified, and move focus to the OK button. Finally it checks that the width box still reads "8" and that the dialog closes cleanly.